Two problems with pay slips. Bonus totals across employees leave the summary (syuukei) figures unsummed. An employee whose department record is missing still appears in the employee list, but his salary and bonus slips never load. Both should show complete data.

In LoadAllEmployee, both slip queries inner-join tb_employee and tb_department on emp_deptsno=dep_sno. A slip is dropped whenever the employee points at a department row that does not exist, even though that employee is still in the list. The fix is a LEFT JOIN to tb_department in both the tb_kyuyomeisai and tb_shouyomeisai queries, keeping kms_empsno=emp_sno and sms_empsno=emp_sno as the only WHERE conditions. The employee list joins the department this way, so the slip queries then match it. I keep the department join instead of dropping it, since the rows are read with select * and department columns may be used. Slips whose employee row is missing still stay out, and the comment above the loop has to say so.

ShouyoMeisaiData.GetTotal sums sms_koujyo over its 9 entries but never touches sms_syuukei. I'll add a matching 9-entry sum for it.

In the existing bonus list test, the total of ma and mb should give sms_syuukei[0] of 1700000. Then I'll point employee a at department 99, reload, and check that KyuyoMeisaiData[5] and ShouyoMeisaiData[0] are both non-null.